The test shell has two gaps. "click" sends OnClick to an object whose collider is turned off, yet in the real game, as with NGUI, such an object cannot be clicked. "call" also cannot pass a named object to a method that takes UnityEngine.Object, such as UnityEngine.Object.Destroy. Scripted tests need both to match real behaviour.

Today the "click" command looks up the object with Find and always sends it OnClick. Because of that, a scripted test can press a button that a player never could, since NGUI does not deliver clicks to an object whose collider is off. I'll keep the OnClick send but guard it: the click goes through when the object has no Collider, or when its Collider is enabled. Objects without a collider keep working the way they do now. Either way the command still waits one Host.frameStep. Find presumably fails on an unknown name, just as it does today.

Argument conversion maps a string to a GameObject through Find only when the parameter type is exactly GameObject. So "call UnityEngine.Object.Destroy 地图" cannot bind. I'll add UnityEngine.Object as a target type that also resolves through Find. The map test can then destroy the map through the shell and assert that Map.bInit goes false.